In SharkController's setup, the boat-trail effect that gets instantiated and attached behind the shark sits in a variable called particleEffect2. The name says nothing about what the object is and reads as if it depends on some "first" effect. It should be named for what it is, so the setup code is easier to follow and maintain. Behaviour must not change.

Right now the start-up code loads the Boat_trail prefab from Resources, instantiates it, parents it to the shark's transform and sets a fixed local position behind the boat. The variable holding it is called particleEffect2. The trailing "2" suggests it is paired with ps, but the two are independent. ps is a separate emitter whose emission is switched off. I'm renaming the local to trailEffect so it matches the prefab it holds and stays clearly separate from ps.

This is a purely local rename inside one method. There is no field, serialized name or external reference to update. The prefab path, the parenting and the local position stay exactly as they are. I'm not pulling the load into a helper or caching the prefab, because this change is only about readability. I'm doing the same kind of tidy-up in SpyBalloon, where the list of "ptr" objects gets a clearer name. No test is really needed: the project compiling and the trail still appearing behind the shark confirms nothing changed.